When a chart's value axis is only read, for example by checking the `ValueAxis` property, and the report is then saved, the `<ValueAxis>` element is missing from the written RDL. Reading a property should never drop content from a saved report. The value axis should be written every time.

The existing tests here exercise axis edits through the command stack, such as undoing a change to `MajorTickMarks`. Nothing covers the path where the axis is only accessed. The symptom suggests that the `ValueAxis` getter probably builds or swaps in an axis object lazily, and that writing then skips or loses the axis element unless something was modified. I still need to look at how `Chart` backs that property and how `WriteRdl` serializes it. The fix belongs there, and I should not add some "mark dirty" call in callers, because any read in the UI or SDK would hit the same problem.

The test should pin down exactly this sequence. Create the report from `ChartReport` through `SDK.CreateReport`, read `ValueAxis` on the first body item cast to `Chart`, and assert that it is non-null. Then write through an `XmlTextWriter` over a `StringWriter`, flush, and assert that the output contains `<ValueAxis>`. Asserting on the raw element text keeps the test independent of the object model.